The wired temperature clock no longer builds now that the game-time types live in their own namespace and the service reports the minor period as a step number rather than as a named value. The dial still needs to turn the current major and minor period into the same sweep position as before, so the morning, afternoon and evening stages read exactly as they do today.

Today `TempWiredClock` switches on `_gameTimeService.GetMajorTimePeriod().MajorPeriod` and then, inside each major case, switches directly on `_gameTimeService.MinorPeriod` with `GameTime.MinorTimeOfDayPeriod` case labels. For example, `Early` returns 0f. Those labels were written as `GameTime.` qualified names. Now that `GameTime` is a namespace and the minor period comes back as a plain step number, probably an int, two things break. The qualified names need something to resolve against, and a numeric switch value cannot match enum case labels. I add a file-level alias `GameTime = PRIBEVAN.GameTime` so every existing `GameTime.TimeOfDayPeriod` and `GameTime.MinorTimeOfDayPeriod` reference keeps its spelling. The other files that use those names get the same alias.

In each of the three minor switches I cast `MinorPeriod` to the enum instead of rewriting the cases as bare integers. The enum's values are the step numbers starting at 1 (`Early` = 1 through `Late` = 4), so the cast maps steps to names one-to-one, and the cases stay readable. This holds only if the service also counts from 1. That is worth confirming, because a step of 0 would fall past `Early`. A step outside 1–4 lands in whatever fallback each switch already has. A test should drive each major period through every minor step and pin the returned fill values, for instance 0f at `Early`.